Turning on browser feature control settings for the app does nothing on machines where the feature's subkey under the per-user FeatureControl registry key doesn't exist yet. Enabling should take effect even when the subkey is missing, so the embedded browser behaves as intended on a fresh profile. Removing a setting where the subkey is absent should still be a quiet no-op.

Right now SetBrowserFeatureControlKey always calls OpenSubKey on the feature name. When the subkey is missing, key comes back null and the write is skipped. The caller does create the parent featureControlKey, but its comment admits that enabling only affects features whose subkey already exists. That is the bug: on a clean profile, enabling writes nothing. A value of zero means remove the entry, and for that path opening is the right behaviour. There is nothing to delete, and creating an empty subkey just to remove a value from it would leave clutter.

So I'll branch on value. When it is 0u I keep OpenSubKey, and otherwise I call CreateSubKey with the same ReadWriteSubTree permission check. The null check on key and the feature whitespace check stay as they are. I also need to update the method's summary and the comment in the caller so they describe the new behaviour. A test should confirm three things: a nonzero value on a missing subkey creates it and writes the value, zero on a missing subkey creates nothing and doesn't throw, and zero on an existing entry removes it.